The grids need one agreed set of column type identifiers: read-only text, editable text, button, combo box and check box. The read-only text type must be the same resource string that the log grid passes. Without a shared set, each grid writes its own literals and they can drift apart.

GridColumnDefinition holds a header text and a visibility flag. It offers no shared way to say which kind of column a definition stands for, so each caller would spell the type itself. The log grid already passes a resolved resource string for its read-only text columns. I want GridColumnDefinition to expose that same value so both sides agree. I'll add shared functions on GridColumnDefinition instead of an enum because the log grid already works with a plain string. The read-only text id comes from StringResolver.GetString(-1407430606). The editable text, button, combo box and check box ids are plain literals: "Default", "Button", "ComboBox" and "CheckBox".

Wherever column types are matched, "Default" must stay distinct from the resolved read-only string. I still need to check the grid builders and make them switch on these functions. A test should check that GetIdTextBox equals what the log grid passes, that all five ids differ from each other, and that the log grid still ends up with three columns.